Setting a port's VLAN on a Juniper switch can silently succeed when the device rejects the commit, for example for an unknown VLAN. The cmdlet should fail with a clear error when the commit does not succeed, rather than returning commit information as if nothing went wrong.

Right now the method checks the load result and throws an ApplicationException if loading failed. It then calls juniperRpcProxy.CommitConfiguration with a comment and ignores the return value, going straight to GetCommitInformation. A commit the switch refuses therefore produces no error of its own. The load check already shows the pattern to follow: capture the CommitConfigurationResponse and throw "Фиксация конфигурации завершилась с ошибкой" unless the commit reported success. The commit-result type needs a CommitSuccess flag mapped from the commit-success element, in the same way CommitCheckSuccess is mapped.

A reply with no routing-engine element should count as a failure, so I check RoutingEngine for null before reading the flag. The test that sets an unknown VLAN 99 should assert on that message through the inner exception instead of expecting a JuniperException. It should also confirm that the port's entry still shows the "office" VLAN, so the device configuration is left unchanged.